The conversion test that imports a table from a second PostgreSQL connection (DB_DSN_ORIGEM) does not prove much. It uses CES_CARGO, which has no primary key. It only counts rows for company '01'. So it cannot tell whether the import really replaces what is in the destination, or whether it merely adds rows beside the old ones. It also never hits a case where an origin row shares a key with a row already in the destination. The test should show that after conversion the destination table holds exactly the origin's rows, including a key-colliding row. Afterwards it should leave the destination's seed data as it was.

Today the test builds an origin database with DB_VERSAO and a DCN_TABELA entry for CES_CARGO. It creates CES_CARGO with three plain VARCHAR columns and no key, and inserts two rows for company '01'. It then runs the import form against it and checks the status captions and the list of tables offered. After that it checks that CES_CARGO has two rows for CodEmpresa '01' with the expected Denominacao values. Cleanup deletes company '01' and reinserts one 'APR' row with a different description.

The weakness is in what those assertions can tell apart. The count is filtered by company. So a conversion that appended rows, or left stray rows from other companies, could still pass. The table has no primary key, so a clash between an incoming row and an existing one can never occur. The destination already had an 'APR' row with a different description, so there was a small overlap. But without a key, a duplicate-insert path and a replace path look the same to these checks.

I want a table whose destination copy already has seed rows and a real primary key. DCN_RELATORIO fits. The cleanup I'll write restores four rows there (RDTBGR, RDESTR, RDINDC, RDLAYT), so the destination probably ships with that data. I should still confirm those are the actual seed values. In the origin I'll declare relCodigo as PRIMARY KEY and insert two rows. RFOLHA is new. RDTBGR collides with an existing key but carries a different description, 'Tabelas (origem)'. The DCN_TABELA row for it uses tabClasse 5, tabOcorrencias 40, tabTamRegistro 90 and its own description. I'll keep the rest of that row's shape as it was, so the import form still lists the table and preselects it.

I could keep CES_CARGO and add a key to it, or widen the assertions. But CES_CARGO's destination shape is fixed elsewhere, and its multi-company data makes an unfiltered count fragile. A dictionary table with a known, small seed set gives a clean "exactly these rows" check. So I'll assert an unfiltered COUNT(*) of 2. I'll also check both descriptions: RFOLHA's value arriving, and RDTBGR's origin text replacing 'Tabelas do dicionário'. The other three seed codes are not checked one by one. The count of 2 already proves they are gone. A short comment will say that the destination holds the origin's rows and only them.

The expected list contents change to {"DCN_RELATORIO"}, and the selection and status assertions stay as they are. The "Concluído com sucesso!" caption and the empty Mensagens check matter more now. A key clash that the import doesn't handle would probably surface as an error message or a failed status, not as a wrong count. Cleanup in the Finally block has to wipe DCN_RELATORIO entirely and reinsert all four seed rows, with relTipo 'G', so later tests see the original data. It also still clears DB_DSN_ORIGEM.

One edge case: if the import ever fails midway, the Finally block still restores the seed. But the test would then report the import failure, not a confusing count. I should also check whether other tests read DCN_RELATORIO and depend on its exact contents, since this test now mutates it. Restoring exact values keeps that safe as long as the tests don't run in parallel against the same database.